In NotifyControlUIVisiableStatus, the two vconf key paths are held in locals named key0 and key1. A reader has to scroll back to the declarations to tell which key a branch writes, and that matters because the keys take different values: the number-pad key uses 0, 1 and 2, while the virtual-remote key uses only 0 and 1. Please give those locals names that say which key each one is. Keep the behaviour exactly as it is, including which key each status writes, the values written, and the log output.

Right now the method declares key0 as "memory/function-osd/number_pad_show" and key1 as "memory/function-osd/virtual_remote_show". It then switches on ControlUIVisibleStatus. QuickButtonsShow, QuickButtonsHide and HideAll write 1, 0 and 2 to key0. VirtualRemoteControlShow and VirtualRemoteControlHide write 1 and 0 to key1. VirtualRemoteControlHideAndAllHide writes 2 to key0 only. The default branch logs an error, calls RequestHide, and sets key1 and then key0 to 0. Each write outside the default branch is followed by a _logger.Info line that interpolates the key variable.

The problem is purely readability. Nothing in the names key0 and key1 tells you which is which. The VirtualRemoteControlHideAndAllHide case is the easy one to misread: it touches only the number-pad key even though its name mentions the virtual remote, and the comment there depends on the reader keeping the mapping in their head. Calling the variables numberPadShowKey and virtualRemoteShowKey makes each branch say directly what it writes.

I'm keeping them as locals and not promoting them to class-level constants or replacing the switch with a lookup table. Either of those would be a bigger structural change than the naming problem needs. A table would also have to encode the default branch's extra RequestHide call and its write to both keys. The rename stays within this method, and the log messages keep printing the key path string, not the variable name. The Info output stays identical, and so does the order of the two writes in the default branch. The method's misspelled name is public and probably has callers elsewhere, so I'm leaving it alone.

Because the variables are local, nothing outside the method has to change. The existing comments describe values and keys in words, not by variable name, so they still read correctly. If there is a test, it should check that each status value causes the same SetInt call, with the same path and value, as before. The two cases worth pinning down are VirtualRemoteControlHideAndAllHide, which should leave virtual_remote_show untouched, and the default path, which should zero both keys.